When a Myunshu dataset holding transport permits is copied, the copy's typed table properties such as TBL_YUNSHU_ZHENG do not show the copied rows. Copies should expose their data through the same typed accessors as the original, so that code working on copies behaves correctly.

The typed dataset caches its table references in fields such as tableTBL_YUNSHU_ZHENG, and InitVars fills them by looking up base.Tables by name. Copy goes through Clone, and the base DataSet.Clone builds a new instance and fills its Tables collection. Probably nothing re-runs InitVars on that new instance after its tables are added. The typed property on the copy then points at nothing, or at a table other than the one in copy.Tables, so the copied permit rows cannot be reached through it.

The fix I prefer is to override Clone in Myunshu, call base.Clone, and then call InitVars on the result. That repairs both Clone and Copy in one place. I do not want to patch each typed property to do its own lookup. The test adds a permit row with YSZ_BH "YSZ2026001" and then copies the dataset. It asserts that copy.TBL_YUNSHU_ZHENG is the same object as copy.Tables["TBL_YUNSHU_ZHENG"]. It also asserts that the first row's YSZ_BH survives the copy.